The signing/encryption wrapper class has accumulated clutter that makes it hard to read. In the initialization routine, the two sets of init flags are held in variables with meaningless names, so it is not obvious which one is for local certificate lookup and which is for the LDAP-backed setup. Several encryption methods also create finder parameter and certificate objects that are never used, and they cast the key-id info field to the type it already has. I want this code tidied so intent is clear and dead allocations are gone. Behaviour must stay exactly the same.

Right now the initialization method builds two Init_Flag_t values, called pp and ppp. pp combines INIT_FIND_CERT, INIT_ALL_EXPIRED_CERT and INIT_ALL_OLD_CERT. ppp combines INIT_LOAD_CRL_LDAP, INIT_PUT_CRL_LDAP and INIT_LDAP_SIGN. If bInitMin is set, both get INIT_MINIMUM. Later, lp.flag takes pp when sSecretKeyPath is null or empty. Otherwise it takes ppp, and lp.ldap is set to the path. The other branch calls clsVCert.Initialize("MY", pp). Nothing in those names tells a reader which set is which, so that is the first thing to fix.

I'll rename them for their role, without restructuring anything: localFlags for the certificate-store set and ldapFlags for the LDAP set. I'm deliberately not folding them into one computed value or moving the INIT_MINIMUM logic around. Any reordering of the conditionals risks changing which flags reach Initialize, and this refactor is meant to be behaviour-neutral. Every use site needs the rename: the two |= lines under bInitMin, both branches of the sSecretKeyPath check, and the Initialize call in the else branch. Both variables are declared inside the try block, so nothing outside it refers to them.

Next come the encryption methods. EncryptFile and EncryptMem each create a FindParamClass lFPar that is never read. They also declare a CertificateClass lCert and assign it a new instance, and that is never read either. The multi-abonent method that loops over abonents also allocates an unused lFPar. These are COM wrapper objects, so each allocation probably has a real construction cost and leaves a reference for the runtime to release. Removing them is pure cleanup, because no other line in those methods touches them. I'll leave the `object ss` placeholder alone, since it likely feeds an out or ref parameter further down, and I haven't traced that.

The fields assignment on each receiver casts VCERTCOMLib.Certinfo_t.INFO_KEYID to VCERTCOMLib.Certinfo_t. That is a no-op cast of an enum member to its own type, so I'll drop it in all four places. That covers EncryptFile, EncryptMem, the abonents loop, and the loop over alstCertificats. This assumes the fields property is typed as Certinfo_t, which a no-op cast implies. The compiler will confirm it: if the property were some other type, the build would fail rather than change meaning.

Edge cases are minimal because no control flow changes. The only thing to watch is whether the FindParamClass or CertificateClass constructors have side effects the COM library depends on, such as some lazy initialization. That seems unlikely for parameter holders, but it is worth a quick check of how the library is used elsewhere. No other file should need edits, since all of this is method-local.

For verification, a test should initialize once with sSecretKeyPath empty and once with it set, each with bInitMin both true and false. It should then confirm that the flags reaching lp.flag or Initialize match the previous combinations bit for bit. The encrypt paths should still produce output that decrypts for the given abonent, with ENCRYPT_TO_ISSUER_CERT and ENCRYPT_NO_PAYLOAD still applied. Beyond that, a clean build with no new warnings is the main evidence that this is a pure rename-and-prune.